When the player sails toward an island and then closes or pauses the game, the trip resumes on the next start from the full distance that was saved when it began. Time already spent sailing is lost. The saved trip should instead hold the distance actually left at the moment the game is paused or quit. It is still shortened by the time spent offline, so the boat arrives when it should. Without this, long trips feel broken and players are penalised for leaving mid-trip.

Today `StartMovingToIsland` writes `_model.Distance` to `_swimSaver` once and hands the trip to `_boat.Sail`. Nothing writes to the saver again while the boat moves. If the player sails part of the way and quits, the entry still holds the starting distance. On load, the generator subtracts only the offline time from that value, so all in-game sailing progress is thrown away. What the saver needs is a fresh value when the game goes away, and `_boat.Remaining` already holds the live distance.

There are two moments to catch. On mobile, the pause signal is the reliable one, so I inject `Pause`, listen in setup, and unlisten in the cleanup path where `_sailing` goes false. For a desktop or editor quit, I hook `SurvivalInstaller.OnQuit`. Because it is a static event and `StartMovingToIsland` can be called again, I unsubscribe before subscribing so the handler is never registered twice. I considered saving every tick instead, but that writes storage constantly for no gain. The shared save routine only writes when both `_sailing` and `_boat.IsSailing` are true. A start that did not actually set the boat moving, such as a locked island, then never overwrites the entry with a bogus value. After cleanup, a late quit callback does nothing because `_sailing` is false.

Resuming also depends on the generator matching saved ids to managers by id, not by position. That changes alongside this. A test should start a trip, run the engine for a few seconds, and quit. It should then check that the stored `DistanceRemaining` is the reduced value rather than the original, and that a restart with shifted exit time resumes from that value minus the offline travel.